The zero-height marker recorded for element references on this unit does not say what kind of content it stands for. It should be recorded as graphics, so layout results report it correctly and do not expect text baselines for it.

Today, when `unit.Refs` is non-empty, this branch adds a `DrawnBounds.Mark` overlay. It passes the named `bounds`, `origin` and `records` arguments. The rectangle starts at `_region.Left + _indent` and at the current `_y`, with zero height. Its width is the region width minus `_indent` and `_rightInset`, and `Math.Max` keeps that width from going below zero. The mark carries no content kind. `Mark`'s parameters are being reshaped: it now takes a content kind, the rect comes next, and the old names become `source` and `holdsChildren`. So this call site has to follow. I pass `ContentKind.Graphics` because this unit is drawn content, not a text line.

Graphics have no baselines, so `AnchorMark` and `LayoutFragment` should take `firstBaseline` and `lastBaseline` as optional and default them to null. Other callers of `Mark` probably need the same update, and I still need to check them. A test should confirm several things for a ref on such a unit. The fragment should have zero height at the current y, and its width should be clamped at zero when the insets are larger than the region. It should have null baselines, and it should still hold its children.